The prohibition order type record and several other classes declare their properties in the short auto-implemented form. Our build toolchain probably rejects that form, so these projects fail to compile. They need to build again with the same public properties and behaviour.

Here POTypeCode and POTypeDescription are one-line auto-implemented String properties. The same pattern appears in the unit of measurement, permit approval, currency exchange rate, recipient mailbox, licence, declaration update and export form classes. The likely cause is a VB compiler older than the auto-property syntax. Raising the language version is not an option if that toolchain is fixed, so I will write each property out in full: a Get and Set over a private field. The fields follow the m-plus-type-prefix convention, such as mstrPOTypeCode, mdblExchangeRate and mintSequenceNumber.

Names, types and read/write access must stay exactly as they are, so callers and the data mapping through the base constructor are unaffected. Where a property had an initializer, as in RecipientMailbox, the = "" moves onto the field so the default is still an empty string rather than Nothing. A test should compile these projects under the target compiler and check that each property round-trips its value. It should also check that ModuleName and PrimaryRecipientMailbox start out empty.